HUD widgets registered after the start-up refresh never get their draw calls handed to the game camera's post-process layer, so health bars and similar 3D HUD elements miss that rendering path. When the widget-refresh message is broadcast, the helper should pick up newly added widgets and mark their draw calls for the 3D HUD two frames later.

The only change is a new test; no other code file changes with it. So I am pinning down behaviour that HUDHelper should already show, or that still needs a check in its own code. The scenario: a camera object carries a PostProcessLayer, set as ThirdPersonCameraHall.postProcessLayer, plus a HUDHelper. Two frames pass so the start-up refresh is done. Then a UIWidget whose drawCall has a MeshRenderer with a material is registered through HUDHelper.AddWidgets, and "MSG_HUB_WIDGET_ACTIVE_REFRESH" is broadcast with true. The draw call needs the material, since a batch without one probably has nothing to hand over.

The test should fix the timing exactly. After one frame, isFor3DHUD must still be false. After the second frame it must be true. That shows the helper waits for the batch to be rebuilt rather than acting on the message at once, and that it does not give up before two frames. At the end the test calls RemoveWidgets, so the helper's static widget list does not leak into other tests.